When a player misses a day, the seven-day login panel still shows the old streak: the day-3 and day-7 outfit hints and the claimable/claimed days follow the count from before the reset. After a missed day, the panel should show the restarted streak.

In the online branch, the panel reads `_sevenDayNum` into `dayNum` first. It uses that value to decide whether the day-3 or day-7 outfit hint (`gift2` and its sibling) should show. Only after that does it call `HaveNewDay()` to set `tempIsToday`. `HaveNewDay` probably resets the streak on the profile when more than a day has passed since `_localSaveTime`, so this order is wrong. The hints, and the later cap at seven and the day buttons, all run on a count that no longer exists. A player with two days claimed who comes back after a gap would still see day 3 offered.

The fix is to call `HaveNewDay()` once, before `dayNum` is read, and keep its result in `tempIsToday` as now. Re-reading `_sevenDayNum` after the hint block would fix only part of the flow, and the call stays single. A test should start with two days claimed and a last claim several days back. It should then check that day 1 is the claimable day and the day-3 hint stays hidden. The existing consecutive-day case, where day 3 is claimable, must keep passing.